Clearing all conditions or all actions from a custom rule does not work reliably. Saving a rule gives its conditions fresh ids, so after the first delete the ids fetched up front are stale. The rule should end up with no conditions or actions left.

The clear-all handler for conditions fetches the rule's conditions once, then loops and calls DeleteRuleCondition with each condition's CustomRuleConditionId. Each delete saves the rule, and saving gives the remaining conditions new ids (via RuleRepository.Update). So from the second iteration on, the loop passes ids that no longer exist, and those conditions are probably not deleted. The action handler follows the same pattern with DeleteRuleAction and CustomRuleActionId, and I am treating actions the same way. That id-renewing behaviour on save probably needs confirming for actions.

I keep the original list only to count the iterations. Inside the loop I re-read the current list and delete its First() entry. Changing the repository so ids stay the same across saves would be cleaner, but other code may rely on how Update works now. A test should clear a rule that has several conditions, and a rule that has several actions, and check that none remain.